Several local variables in the zombie and pickup scripts have names that are misleading or meaningless. In the zombie death code, the coin-drop loop calls its coin's body an "exp" body, and the spawned death particle effect is just "temp". This makes the code harder to read and invites copy-paste mistakes. Names should describe what they hold, with no change in behaviour.

In zombieProperties the death handler instantiates deathParticlesObj into a local called temp and then destroys it after 2 seconds. The coin drop loop instantiates coinDrop and stores its Rigidbody2D in expRb before applying a random impulse and torque. The expRb name was probably carried over from the exp drop code. A reader can easily think this loop spawns experience, which gets in the way when someone next edits one drop path and not the other. I'll rename them to deathParticles and coinRb. Every use sits within one method or loop body, so the renames are purely local. They need no changes to serialized fields, inspector references or anything another script reads.

The same patterns show up elsewhere, so I'm fixing them together. zombieProperties2 has the same temp. objective1 has expSpawn for gold and a method named loadSADSA that grows the circle. HommingMissile has a local rb that shadows the missile's own body. ExtraLifeTrigger has kilzone next to killzone. Other scripts may repeat these patterns and still need a look. There is nothing new to test beyond checking that it compiles, and that coins, particles and mines still spawn and scatter as before.